The testing bot in the Match test harness misbehaves over long or repeated runs. Level-completed handling fires more than once after a level is set up again. When every candidate move has a weight of zero, the averaged dynamic-weight statistic turns into NaN or infinity. Move-selection thresholds can fall below the weakest move. Tornado widgets from earlier turns linger when a saved board is restored. I want the bot runs and their statistics to stay correct and free of leaks, so that automated level testing can be trusted.

Four separate problems in the bot code share one root: state that is not cleaned up or guarded. In setup, `gs.LevelCompleted += GsLevelCompleted` runs every time the game state is prepared. If the same `gs` is reused, the handler stacks and completion is processed several times. Unsubscribing just before subscribing is the simplest idempotent fix. Unsubscribing a handler that was never added is harmless in C#, so no flag is needed.

In move choice, `currentRestriction` is computed as max minus (max − min) × (1 − highestWeight). A strength value outside 0..1 could push it below `minWeight.Weight`, and then `botMoves`, filtered by `<= currentRestriction`, ends up empty. Clamping with `Math.Max(minWeight.Weight, ...)` keeps the threshold from falling below the lowest real weight. I'd rather clamp here than validate the strength elsewhere, because it protects every caller. The existing comment says `DynamicWeight.Add(bestMove.Weight/maxWeight.Weight)` becomes NaN or infinite when the best weight is 0, and that poisons any later average. Skipping the sample when `maxWeight.Weight` is zero is better than recording a made-up value such as 1. The comment has to say that too.

When a checkpoint is restored, `board.tornados` is replaced with a new list, but the old tornadoes' widgets are never released. I dispose each non-null `widget` through `UnlinkAndDispose` before replacing the list. I should check that nothing else still holds those widgets. Tests should cover four things. Setting up twice must fire completion exactly once. All-zero weights must leave `DynamicWeight` without NaN entries. The threshold must never drop below the minimum weight. Restoring a board must leave no orphaned tornado widgets.